The sales invoice form's internal helper methods carry meaningless three-letter names such as asr, arc, atq, apw, aqv, asv, atc and avu. The form's load sequence, key handling, account selection and save rollback all read as a string of these calls, so nobody can follow the code without jumping to each definition. One doc comment even explains the helpers by listing other cryptic names, and those will go stale. I want the most-used helpers to have names that say what they do, with every caller following. Behaviour must stay exactly the same.

The form, probably a partial class spread over several files, routes much of its work through tiny private forwarders. Each one-liner calls a descriptive member: asr calls SetCurrencyRate, arc calls DisplayRecordCount, atq calls ReturnToList, apw calls ConfigureOleDb, apx calls InitializeAdapter, aqm calls ShowOriginalData, aqv calls SaveOrRestoreGridLayouts, arf calls PopulateCustomerAddress, asv calls FormatAmountTextBoxes, atc calls AddNewDocument, ath calls ListToDetail, aud calls Cost_SC_Calculate, auc calls LoadInventoryCS, and avu calls SetDetailGridEnabled. The targets already have readable names. Only the layer that callers actually use is unreadable, so the load routine reads as "apw, apx, avu(false), aqv(false), asv".

I will rename that layer rather than delete it. Inlining each call to its target would also get rid of the cryptic names. But several forwarders carry doc comments about when they run, which is useful context. Some targets are also misleading at the call site. ath means "show the serial panel" yet calls ListToDetail, and aud means "show the compound panel" yet calls Cost_SC_Calculate. A name that states the intent reads better there than the target's own name. So the new names describe the purpose at the call site: ApplyCurrencyRate, UpdateRecordCount, BackToList, PrepareCommands, PrepareAdapterCommands, RestoreRecord, SaveOrRestoreLayouts, FillCustomerAddress, FormatAmountBoxes, NewDocument, ShowSerialPanel, ShowCompoundPanel, LoadCompoundRows and EnableDetailGrid. Where the target name is already close, I pick a slightly different name so the two can't clash. SaveOrRestoreLayouts forwards to SaveOrRestoreGridLayouts, and FormatAmountBoxes forwards to FormatAmountTextBoxes.

Other forwarders stay as they are for now, among them aua, ard, aqr, apz, are, arg, asm, ata, atr, avd and ave. This pass is limited to the ones whose purpose is clear and whose call sites I'm touching anyway. Renaming all of them at once would make the review harder to check.

Every caller has to follow. The load routine calls apw and apx after the lookups are bound, then avu(false) and avu(true) around the record check, then aqv(false) near the end, and finally asv. The tab and invoice-load handlers call asv, atr together with auc, and asr. The F5 handler calls atc when agl is visible, and the document-button dispatcher calls ath and aud. Two places that rebind lists call arc. The save rollback path calls aqm. Account selection calls arf before arg. The delivery fill calls asv, and the compound code calls atq. Inside the same file, EnableEntry and SetControlsEnabled both forward to avu and must point at EnableDetailGrid. Further files probably call some of these too. The compiler will catch any I miss, since the old names vanish. I still need to check that no new name collides with an existing member in another part of the class, and that nothing looks these methods up by name at run time.

The long doc comment on asv lists sibling members by their old short names. Once those names are gone it would mislead, so I'll reduce it to what the method does. The same goes for the asm comment's aside about which member it is and what runs before it.

Since behaviour must not change, the main check is that the project builds with no reference to any removed name. After that, a test should confirm the form still loads. The detail grid should come up disabled when there are no records and enabled when there are. Layouts should be restored, and amount boxes formatted at the end of the load. F5 on the header should still issue a new number, and the serial and compound document buttons should still open their panels.